The format and advanced-format dialogs need warnings and a guarded OK button. When the volume name has characters it cannot hold, the user should see a warning under the field and should not be able to press OK. The same applies to a name filter entered without a size filter. When the input is fixed, the warning should go away and the dialog's options should carry the values. Without this, bad format options only fail later at the server.

The dialog tests so far only check message dialogs, and this test file asserts nothing yet about the two format dialogs. I want a UI test that opens each dialog with Show, types into its controls, and reads back what the user sees. The validation rules themselves can be unit-tested on CFormatOptions: volume name length of 255 versus 256, forbidden characters such as ':' and '|', and policy strings like "size=100M/name=..." built from size, unit and names. So this UI test only has to prove that the dialogs are wired to those rules. The dialogs rely on CFormatOptions for their IsValid and Policy logic.

In CForm_FormatOptions, typing "a:b" into m_roVolumeTextBox should make m_roWarnVolumeTextBox visible. Its text should start with "Field must be less than 256 characters", and m_roOKButton should be disabled. Changing the text to "Backup 1" should hide the warning and set Options.TapeVolumeName. In CForm_AdvancedFormatOptions, "*.jpg" alone should show "A name filter needs a size filter." and keep OK disabled. Adding "100" as the size should enable OK and give the policy "size=100/name=*.jpg". That expected string relies on the unit starting out as bytes, which I still need to confirm in the dialog. Controls are found by name, recursively, with Single. That pins the control names down, so a renamed control breaks the test loudly instead of passing silently.